When a component type has several live instances, such as the rows of a list, the host's lookup by type name only ever returns the first one. Addressing a specific instance, like the third row, is impossible. Callers need to pick a particular instance by its position, counting from 1.

Right now Find resolves the type with FindType and collects every instance with FindObjectsOfType, including inactive ones. It then returns the first active instance, or the first instance of any kind if none is active. With many instances of one type, such as list rows, a caller can only reach the first. I'll accept an optional "#n" suffix on the type name and split it off before calling FindType. Then I'll order the instances as active ones followed by inactive ones and take the n-th with ElementAtOrDefault, so an out-of-range index gives null instead of throwing. Without a suffix n is 1, which matches what the function returns today.

A few edge cases need care. int.Parse will throw on a non-numeric suffix. A "#0" gives ElementAtOrDefault(-1), which yields null. A '#' at index 0 is left untouched because the check requires hash > 0. The ordering follows whatever FindObjectsOfType returns, and that order is probably not guaranteed to match the visual row order, so I still need to check it against real lists. Callers that pass type names through this function may need their docs updated. Tests should cover the plain name, "#2" picking the second active instance, an out-of-range index returning null, and active instances coming before inactive ones.